The Ore Free daily-consumption screen no longer compiles against the current shared models and interactor. The card types are now reached as members of `CardResponse`, not as a namespace. `DailyConsumption` expects an extra argument. The `TypeDay` and `TypeInfo` values the presenter switches on carry different names. The presenter needs to build again and keep the same behaviour for calendar, navigation and info popups.

The presenter imports `NewLoyalty.Forniture.Model.CardResponse` as a namespace. The many other files that use it are being moved to `using static`, so `CardResponse` is probably now a type that contains the card models. I follow the same pattern here so `this.card.pod` and the related types still resolve. A plain `using` of a type would not compile, and fully qualifying every use would be noisier.

`interactor.DailyConsumption` is now called with a third boolean argument. I pass `false`, but I still need to check what that flag controls in the interactor. I want to be sure this screen's request stays as it was. The switch on `typeDay` currently names `TypeDay.Data` and `TypeDay.PreviousDay`. I map these to `CalendarDay` and `PreviewDay`. The calendar branch still sets `DataFormatter.DateVisible` and calls `ShowCalendar`, and the previous/next branches still fall through to the date change. The info switch uses `INFO_PLA_CLASSE_3_EXPORT` for the "Consumo giornaliero" popup. That text describes the calendar, so it belongs under `INFO_CALENDARIO`. A test should check three things: the calendar tap opens on the displayed day, previous and next still move the date, and the calendar info type yields that title and subtitle.